The lantern pole click handler wraps `info.Actor.State` in an explicit `(StoryState)` cast before building each `StateSaveRequest`. The cast adds noise and hides the real type relationship. The save calls should read cleanly with no redundant casts, and behaviour should stay exactly the same.

In `LanternPoleController`, both branches of the click handling set the "on" bool on `info.Actor.State` from `Glow.activeSelf`. Each branch then constructs a `StateSaveRequest` with `(StoryState)info.Actor.State` and `false`. One branch passes a callback that checks `request.SavedSuccesfull`; the other just calls `Execute()`. The cast only compiles away cleanly if `State` is already a `StoryState`, or a type the constructor accepts directly. I still need to confirm that in the `Actor` and `StateSaveRequest` declarations before dropping it. If `State` were a base type and the constructor took `StoryState`, removing the cast would break the build, or it could pick a different overload.

I'm not rewriting the save logic. I'm only removing the cast in both call sites so they stay symmetric. This is the same kind of cleanup as dropping the redundant `(Component)` cast in `PieController`. No behaviour changes, so the main check is that the project compiles. Both branches should still save with `false` as before.